When more than one session is being monitored at the same time on macOS, the CPU figures come out wrong. Each session's sampling tick discards the CPU baselines of processes that belong to the other sessions. Those processes then start from scratch on the next tick and report bogus or missing CPU usage. The same problem exists in the Linux and Windows samplers. Concurrent sessions should each get correct per-process CPU readings, and sampling one session should never disturb the CPU history kept for another.

Right now MacResourceSampler keeps a single ProcessPerfCache for the whole sampler. Each call walks one session's process tree and records CPU baselines for the pids it sees. It calls Forget for pids whose proc_pid_rusage fails, and at the end it calls PruneNotIn(seen), where seen holds only that session's pids. With two sessions sampled alternately, session A's prune drops every baseline session B just stored, and the reverse. Every process therefore keeps hitting the cache's missing-baseline path, and its CPU number never settles on a real delta. The prune itself is correct, because it stops a reused pid from inheriting a stale baseline. The fault is that its scope is global while seen is per session.

I will give each session its own cache, keyed by session.Id in a ConcurrentDictionary and fetched with GetOrAdd at the start of the tick. Each Forget, SampleCpu and PruneNotIn then runs against that session's cache only. I prefer this to pruning against the union of every session's pids, because the sampler would then need to know about the other sessions' trees and the order of their ticks. The concurrent dictionary covers the case where sessions are sampled from different threads. A single ProcessPerfCache is probably still touched by only one session's ticks at a time, but that is worth checking. Entries for finished sessions are never removed from the dictionary, so I should look at whether a session-end hook exists that could drop them.

Linux and Windows share the same single-cache pattern and need the same fix. On Windows the prune runs against alivePids. A test should sample two sessions in turn and show that a process in the first session gets a real CPU delta on its second tick, even though the other session was sampled in between.